When an echo shot is read from its stored string form, the P3 voltage curves come out labelled with the wrong item kinds. The raw curve is tagged as the echo curve, and the baseline as the raw curve. Each curve slot should carry the kind that matches it, so that code selecting curves by kind shows the right data.

Today, once the string splits into at least three parts, the parser stores part 1 in the RawCurveP3Volt slot of echoShot.Items. It builds that item with EchoShotItems.EchoCurveP3. It stores part 2 in the BaselineCurveP3Volt slot, built with EchoShotItems.RawCurveP3. So the slot index and the item's own kind disagree. Anything that trusts the item's kind gets mislabelled curves, and it probably treats volt data as some other curve. The fix is to pass the same enum value to EchoShotItem that is used for the index. I could instead move the values into the EchoCurveP3 and RawCurveP3 slots. But the slots the parser already fills are the volt slots, and that indexing looks intended, so only the kinds are wrong.

The same mislabelling exists in another parser, which builds the RawCurveP3Volt item with EchoCurveP3, so it has to be fixed there too. Strings with fewer than three parts still leave these items unset. A test should parse a sample echo string and assert that each P3 volt item reports its own slot's kind.